When writing ringtone settings for line keys, each key's tone is looked up by treating the first dash field as a key type limited to 1 to 4. This mislabels what the field is and breaks when keys go beyond that range. Each line key should get its own tone, in key order.

In this parsing step, `result` is built from `x` with its field replaced through `StringConvertExtension.ReplaceWithDelimiters`. Then `type` is taken as element 0 of `convert.Unchain("-")` and used as a 1-based index into `soundNumbers`. The current comment says that element is a key type already limited to 1..4 by a filter, and that `soundNumbers` only needs as many entries as the highest type present. The value is really the line key number. So a filter capped at four, or a list sized by type, probably drops keys or throws once the number goes past the list length.

I want `soundNumbers` to hold one tone per line key, in the same key order the read returns them, so the 1-based index lines up directly. Here I only rewrite the comment to state that contract. The filter and the code that builds `soundNumbers` live elsewhere and still need a look to match it. A test should cover a key number above 4 and check that every key gets its own tone, with no index exception.